In the Indx offers header view, several bindings get their property names from the wrong view-model types. The separator's and grid's visibility, and the top-right balance label, take their names from BalanceViewModel, even though the binding context is the offers view model. The existing comment warns that the header stays hidden unless the Offers context happens to expose a property with that name. The property names should come from the actual offers view model (TelleTix.ViewModels.Indx.Offers), so the compiler catches any renamed or missing property instead of the header silently disappearing.

Right now the header view builds its bindings with nameof. The separator and the grid both bind IsVisibleProperty through NotNullConverter to nameof(BalanceViewModel.PortfolioBalance). The top-right label uses nameof(BalanceViewModel.WmzBalance). The other labels already use nameof(OffersViewModel.ToolNameString) and nameof(OffersViewModel.TotalLeft). nameof only produces a string, so these bindings compile as long as BalanceViewModel has those members. Whether they work at runtime depends on the Offers binding context having properties with the same names. The comment above the separator admits this. It is fragile, and it means the compiler checks the wrong type.

I want every name in this view to come from the real offers view model, TelleTix.ViewModels.Indx.Offers. A using alias in this file that points OffersViewModel at that type lets all the existing nameof(OffersViewModel.X) references resolve against it. I then switch PortfolioBalance and WmzBalance over to the same alias. That beats writing the fully qualified type at each call site, and it beats keeping the old type with a comment, because the compiler now checks that the bound property exists on the type actually used as the binding context. The runtime strings stay the same, so behaviour doesn't change as long as the Offers type really has PortfolioBalance, WmzBalance, ToolNameString and TotalLeft. I still need to confirm that when it builds. With the mismatch gone, the warning comment can shrink to a short note about when the header shows.

Other views are getting the same treatment, such as the TelsaNex offers view, the Telepay index and the cell aliases, so this fits one consistent cleanup. A useful check is to bind the view to an Offers instance and assert that the header and separator are hidden while PortfolioBalance is null and visible once it is set.